Several local variable names in the DGM drawing code say the wrong thing, and readers get misled. In the routine that loads a DGM by name, the break-line branch (DGM_XDKZ_BRK) stores its polyline in a variable named for border edges ("Rand"), not break edges. In the point-symbol text routine, the text-position enum value carries a "d" prefix, which by our naming convention means a double. Please rename these locals so each name matches what it holds and follows the prefix convention. Behaviour must stay exactly the same.

Today `Load_aldenorDgmByNameFromDrawing` checks each figure with `IstDGM` against `DGM_XDKZ_BRK`. When one matches, it reads the vertices with `GetPolyVekFromEntity(clFigure, true)` into a local called `clRandKanten`, passes it to `ConvertToBrk` with `clBRK`, and records the layer in `CurrentLayerBrk`. Everything around that variable is about break lines. Only its name points at the border ("Rand"), which is a different DGM element. Anyone scanning the method for where the border is handled lands in the wrong branch. In `DrawText_PktSymbol` the local `dPos` holds an `aldenorVDraw_MTEXT_POS` value. It sits right next to `dOfX` and `dOfY`, which really are doubles, so the "d" prefix suggests it is one more numeric offset.

The fix is purely a rename. I call the break-line polyline `clBruchKanten`, which matches the `Brk` naming of `clBRK`, `ConvertToBrk` and `CurrentLayerBrk`. I call the position `eMTextPos`, which uses the "e" prefix already seen on the `int` parameter `ePos` that selects among the `eDGM_PntSymAttrPosition` cases, and the "MText" part says which API consumes it. I thought about just dropping the prefix or shortening to `ePos`. `ePos` is already the incoming parameter name, though, so it would collide. A bare name would break the convention the rest of the method follows. I also leave out any comments that only excuse the old names, because a correct name makes them unnecessary.

Nothing else in the logic moves. The `switch` still maps SM to `LoRechtsbündig`, LO to `OuRechtsbündig`, LU to `OuLinksbündig` and RO to `LoLinksbündig`, with the same offset signs. The `default` case still returns before anything is drawn, so the compiler's definite-assignment check on the renamed variable is satisfied exactly as before. The final `CreateMText` call keeps every other argument as it was. Before renaming, I need to confirm that neither `clBruchKanten` nor `eMTextPos` is already declared in an enclosing scope of those methods. Otherwise C# rejects the shadowing, or worse, the code refers to the wrong variable.

The same kind of cleanup is worth doing in the neighbouring DGM files while I'm at it. There, `vdHandleAknt` and `clVekAknt` in the polyline-combine command look like a typo of "Akt". `dErzeichnen` in the contour loop actually holds the current contour height. A local border polyline also carries the `m_` member prefix. Each of those is also just a local rename, but every use inside its method has to be updated consistently, including the distance calculations and the highlight/unhighlight calls. Otherwise the build fails. I will probably also search for other `m_`-prefixed locals and "d"-prefixed enums, but only fix ones where I can check every reference.

Since behaviour is meant to be identical, the main check is that the solution builds cleanly. Beyond that, a test should pin down two things. First, loading a drawing that contains a break-line figure still fills `clBRK` and sets `CurrentLayerBrk` to that figure's layer. Second, drawing point-symbol text for each of SM, LO, LU and RO still places the MText at the same offset point with the same alignment, and an unknown position still draws nothing.